The button handlers in the config form give local variables confusing names. A local holding an ADFilterForm is called adFilter, the same as the config field and the form property it reads from, so a line like config.adFilter = adFilter.adFilter is hard to follow. The BatchFile used to write ad_sync.bat is called filter even though it has nothing to do with filtering. I'd like these locals renamed so each name says what the object is. Behaviour must not change: the same dialogs open, the same config fields update only on OK, and the same files are generated.

Each settings button builds a dialog, calls ShowDialog, and copies a property back into config only when the result is DialogResult.OK. The locals are named after the data they carry, not after what they are. In the filter handler this gives adFilter.adFilter next to config.adFilter: three identical names for a form, its property and a config field. adAttr and exclUsers have the same problem to a lesser degree. The batch-generation handler has a worse case. It names the BatchFile filter, which misleads anyone reading near the filter code. None of these names affect behaviour, but they make the handlers easy to misread.

I'll use a consistent suffix for the dialogs: filterForm, attrForm and exclForm. That keeps them clearly apart from the adFilter, adAttrMap and exclUsersGroups properties they return. The BatchFile becomes batch. Other options would be to rename the form properties themselves, or to drop the locals and inline the calls. I'm leaving the properties alone because other code probably reads them and the task is only about the locals. Inlining isn't possible, because each form instance is needed both for ShowDialog and for reading the result afterwards. The comment about keeping the previous filter when the dialog is cancelled still holds, since only the name changes. The literals "ad_export.vbs" and "ad_sync.bat" stay as they are, because the comment above them says they must change together.

These are method-local names, so nothing outside the handlers should depend on them. I'll still check the rest of the file for any other local that shadows a config field in the same way. No new test is really needed. A check that cancel leaves config.adFilter unchanged and OK replaces it would confirm nothing shifted, and it is worth confirming the build still generates both files.